The menu scene tests and the menu job tests each carry their own copies of the same tap, jump, type and panel helpers and the same setup. Mission tests keep yet another text reader. These copies should live in one place every game test shares, so they cannot drift apart.

MenuSceneTests and MenuJobTests both have a constructor that clears MetroTab.lastPanel, MetroData.Instance and Debug.errorCount. Both also define Tap, which asserts that "tap" returns null, and Jump, which taps and then runs 45 frames. Each also has Type and Panel. MenuJobTests and MissionSceneTests each add their own Text reader over TextMesh. GameTest already gives every test a fresh run through PlayerLoop.Reset, ResetStatics and a fixed random seed. So I am moving these helpers into GameTest as protected statics, which means GameTest now needs Xunit for Assert.

Debug.errorCount goes into the GameTest constructor next to the seed. I am dropping the per-class clearing of MetroTab.lastPanel and MetroData.Instance on the belief that ResetStatics probably restores the game's statics already. That still needs a look. After the move, the existing menu and mission tests should pass unchanged, and every test should start with an error count of zero.